Saving an EEG report fails when no key field name is configured. The fallback path builds an UPDATE statement that ends in a stray comma clause instead of a filter on the EEG/EMU identifier column. The statement is then malformed, or at best would not target only the intended report's row. Both the plain query path and the transaction path need to update just the matching row.

In both save paths the code checks `keyFieldName`. When it is non-empty, it appends a proper " WHERE key='name'" clause with quotes escaped. When it is null or empty, it falls back to the column named by `m_EegReportControl.EegReporter.Defaults.EEG_or_EMU`. But it prefixes that with ",  " instead of " WHERE ". The result is the eeg name glued on as another SET-style assignment after the field list. Either the SQL fails, or the row-limiting condition is missing and the update is not scoped to one row. The same mistake appears in the `query.Add` path and in the `TransactionEEG.CommandText` path, so both need the same fix.

The smallest fix is to make the fallback mirror the keyed branch: use " WHERE " with the default column name, and keep the existing `Replace("'", "''")` escaping and the trailing semicolon in the transaction form. I am not reworking the string-building into parameters here, since the keyed branch builds its SQL the same way.

A test should cover saving with an empty and with a null key field name. It should confirm that exactly one row is affected (`recordsAffected`) and that a name containing an apostrophe still matches.